The path of a Ct標準 search text file (the data folder of the program, then "Ct標準", then the model name with ".txt") is built in two places in this view model. One is the function that maps a kind to its model name, and the other is the cached loader of search targets by key. The two copies can drift apart. The path should be worked out in one place so every reader finds the same file.

Today the function that picks a table name by kind ends by combining the folder from ViewModel_Path().getOEM_Registry_Name_Folder(Global_Variable.ProKubu) with "Ct標準", then appending name & ".txt". Further down, the loader that first checks for a cached List(Of 検索対象) builds the same directory again, inline, before it calls テキストファイル_To_KensakuTaisyoMeisai_Model with key & ".txt". It is the same rule written twice. If the folder name or the extension ever changes in one spot only, the two would read different files without any error.

I will move the rule into a small private function that takes a model name and returns the full path. The kind-based function will end by calling it with the name it picked, and the loader will pass its key. Behaviour stays the same: same folder call, same "Ct標準" segment, same ".txt" suffix. I am keeping the helper private rather than widening the kind-based function, because the loader has a key and no kind. A test should check that both callers resolve to the same path for the same model name, for example "T116_基礎単価_明細".